The export tests build their comparison results by hand, repeating the scan-and-compare code that the compare tests also contain. They also write output files by going to ".." from the second folder. The tests should share one way of getting comparison results, and they should name the temp root directly. That keeps the two test classes consistent and easier to follow.

In the export tests, Results(t) builds a FolderScanService and a no-op Progress<int> itself. It scans t.Folder1 and t.Folder2 and runs a new CompareEngine with FileHashService. The compare tests have a private Compare helper that does the same thing "as MainViewModel does". If the scan-and-compare wiring changes later, both copies would have to change the same way. The export tests also write out.csv and out.xlsx to Path.Combine(t.Folder2, "..", ...). That path only means "the temp root" because of how TempFolders lays out its folders, and TempFolders keeps that root in a private _root field.

I'll move the scan-and-compare code into TempFolders as CompareAsync(options, engine?), returning List<CompareResult>. I'll also expose the root as a public Root property. Putting this on the fixture fits, because every caller already holds a TempFolders. CompareTests then turns the result into its status dictionary, and ExportTests returns it as it is. Dispose has to delete Root, and TempFolders needs using directives for the Models and Services namespaces. The export assertions stay the same. The output file still lands inside the temp root, so it is still cleaned up.